Tests click inventory slots in two different ways. One helper calls the slot's pointer handlers directly with a hand-made event. Another moves the mouse over the slot and presses the button. Slot clicks in every test should go through the real input path the way a player's click does, from a single shared helper, so tests cannot pass without real input being handled.

Right now Level.ClickSlot, and a private copy of it in RunStepsTests, builds a PointerEventData for EventSystem.current. It calls slot.OnPointerEnter and slot.OnPointerDown by hand and toggles the mouse button around single Engine.Step calls. This skips hit-testing entirely, so a slot that is covered, off-canvas or not raycast-targetable would still "receive" the click. ItemDataTests.Click already does it properly. It puts Input.mousePosition at the centre of the slot's RectTransform world corners and runs two frames so the pointer registers as resting there. Then it presses for one step and releases, followed by two more frames.

I'll move that version into Level.ClickSlot and drop the EventSystems using. Both RunStepsTests.ClickSlot and ItemDataTests.Click become one-line forwards, so existing call sites stay as they are. The world-corner midpoint probably only matches screen coordinates for screen-space overlay canvases, as that comment implies. I still need to check which canvases the RunStepsTests callers click. Those tests should still pass once their clicks have to be routed by the event system.